When a sparkle object fades out on "CircleComplete", the particle system on the object itself does not reliably reach the same alpha as its children. Every system under a faded object, including the root's own, should fade in step with the others.

Right now Rendania_Part_Alpha builds _goPartSyst by first adding controlGo[i].GetComponent<ParticleSystem>() and then every result of GetComponentsInChildren<ParticleSystem>(). That child query already returns the root's own system, so the root ends up in the list twice. The comment there says the indexes must stay aligned with _goAlphaStand. The extra entry probably shifts that alignment, so the root is either faded twice or given a stand value meant for another system. I will drop the explicit GetComponent add and rely only on the child query. That keeps one entry per system and leaves the child's system last, which the existing test relies on. I still need to check how _goAlphaStand is filled, to make sure it holds the same entries in the same order.

The existing test checks only the child "Glow" system after the first broadcast. I will keep a handle on the root "Sparkles" system and assert that its startColor alpha is also 0.5 at that point. That pins down that the root fades at the same rate as its child. The later checks stay as they are: after three more broadcasts the object is inactive and the child's alpha is back at 1.